In the Subiekt nexo to UPS converter, the method that builds a UPS shipment from a nexo document keeps its result in a local variable named listDhl. The name says DHL, but the object is a ListUps with its export method set to UPS. That misleads anyone reading or changing this code, and suggests it was copied from a DHL converter and might still hold DHL-specific behaviour. The variable should carry a name that matches the carrier, and the converter must build exactly the same shipment as it does now.

Konwertuj creates a ListUps and stores it in a local named listDhl. It records the source data, import date and sender account through ZapiszDaneZrodla. It sets MetodaEksportu to MetodaEksportuEnum.Ups and copies the address-validation switch and default service code from the settings. It sets the sender from adresNadawcy.DaneNadawcy and fills the recipient, packages and services through GetOdbiorca, GetPaczki and GetUslugi. The two references and the content description come from OpisNexoService using the chosen settings. Only the variable name is wrong. It probably survives from a DHL converter this one was modelled on, and a reader could easily take it as a sign that the wrong carrier's object is being filled.

I will rename the local to listUps in every place it is used in the method, including the return. I considered pulling the body into an object initializer. I decided against it because ZapiszDaneZrodla is a method call that must run on the instance, and a rename keeps the assignment order exactly as it is. The new name does not clash with any other name in the method. Because it is a local, nothing outside the method can depend on it, so no other code needs to change. The same cleanup is happening in the Subiekt GT settings view, where dialogs held in a variable called bloader become view. I will leave helpers such as GetRef1 as they are.

Behaviour must not change, so the compiler is the main check. A small test should still pin this down: run Konwertuj on a sample document and settings, then assert that MetodaEksportu is Ups. It should also check that Nadawca equals the sender's DaneNadawcy and that Referencja1, Referencja2 and Opis match what OpisNexoService returns.